Every reply handler in the CNC network library finds its result by adding a bare 13, the packet header length, to the length of the echoed command name. That 13 is copied into dozens of methods across many files, with nothing tying it to the header that the packet builder and parser actually use. If the header ever changes, or someone mistypes one copy, results are read from the wrong bytes with no warning. The header length should be defined once and used by every offset calculation, and every current offset must stay exactly the same.

In this file each command method follows the same pattern. It sends a packet, parses the reply, and checks that the echoed command matches strCMD. It then sets offset to 13 + strCMD.Length and reads the controller's 4-byte result from SendBuf with BitConverter.ToInt32. Some commands read more data after that: a bool at offset + 4 for R_MDI_LOAD_STATUS, a layer index and a 256-byte name for R_MDI_CURRENT_FILE, gain values for R_GAIN_PAR, and a double for W_GAIN_POSITION. Before any read, a reply with RcvDataSecLen == 0 returns -999. The 13 is the fixed header that comes before the echoed command name in the raw buffer. The same literal appears in the other handler files under different local names: i, posTemp, pos, j, Start_offset, ptr and idx.

The trouble is that 13 is a protocol fact stored as a magic number in many places. One comment elsewhere already says the offset depends on the header size used by MakePacket and ParsePacket, yet nothing in the code enforces that. A header change would require finding every copy, and missing one would silently misread results instead of failing. I want one named value on CommonClass, HEADER_SIZE, and every offset calculation should refer to it. I still need to check whether CommonClass already declares such a value or whether I have to add it. Either way it must be a const int equal to 13, so every computed offset stays identical and the compiler folds it in.

I considered a helper method such as a GetDataOffset(cmd) that returns the whole expression. The call sites disagree about what they add to the header, though. Some use strCMD.Length, some use a byte-buffer length such as bCmdBuffer.Length, cmd_buff.Length or cmdbuf.Length, and one uses From.Length. A helper would have to accept all of those forms or force conversions at each site. Swapping only the literal for the constant keeps each site's meaning and keeps the edit mechanical and easy to review. The length checks also differ: most return -999, one returns -9, and others return API_RET_RETURN_NULL or API_RET_UNKNOWN_ERR. That is not my concern here, and I leave those branches as they are. The comments that spell out the arithmetic, such as "13 + 11 = 24" for C_MDI_CLEAR, are still correct while the constant equals 13, so I can leave them.

One edge case: strCMD.Length counts characters, not bytes. Because the command names are ASCII, the count matches the byte length, and I am not changing that part. MakePacket and ParsePacket probably hard-code the same header size. They should also use the constant so the builder, the parser and the readers cannot drift apart, but I need to read them before changing anything. I also need to search the whole project for any remaining "13 +" offset calculations in handlers I have not touched.

A test should fix the resulting offsets against the values the comments document: 24 for C_MDI_CLEAR, 30 for R_MDI_LOAD_STATUS with the bool at 34, 31 for R_MDI_CURRENT_FILE, 23 for R_GAIN_PAR and W_GAIN_JOG, 26 for R_COMGAIN_PAR, and 28 for W_GAIN_POSITION. It should also assert that the constant equals the header length produced by MakePacket. Round-tripping a built reply through ParsePacket and reading the result at the computed offset would catch any mismatch.